The export tests spell out the same Navisworks plumbing in several places. Finding a saved viewpoint by display name means walking every viewpoint from the root folder and picking the single match. Clearing the leftover "upload in progress" marker from the obdemex folder is also written out in full. The debug tool tests keep a private copy of the same lookup. The scenarios should read as short intent-level steps, with one shared way to do each chore, so the tests stay readable and consistent when these details change.

Today ExportTests finds viewpoints with SavedItemHelper.getAllViewPoints(SavedItemHelper.getRootFolder()) plus a Single on DisplayName. It does this both when renaming "360 Office" to "360 Lobby" and when fetching "360 Hall". Before two of the later export calls it deletes obdemexUploadInProgress.json from DataModelHelper.GetObdemexFolder() by hand. Ui.run already deletes that same file right after opening the sample model. DebugToolTests has its own static view(name) helper doing the same lookup. So there are three spellings of one lookup and at least three of one cleanup.

The test helper class Ui is the natural home, since every scenario already goes through it. I'll add a public view(string name) that returns a SavedViewpoint. It keeps the Single semantics, so a missing or duplicated name still fails loudly. That matters in the export test, which deliberately creates two "360 Lobby" views: the rename has to happen while "360 Office" is still unique. I'll also add forgetUnfinishedExport(), which wraps the delete, and have Ui.run call it too. Ui then needs a using for Autodesk.Navisworks.Api, and DebugToolTests drops its private copy and calls Ui.view.

Behaviour must not move. The renamed view, the slide id registered for "360 Hall" via addOrReplaceSavedViewpointToDict, and the "No sheet/viewpoint selected" path all stay as they are. Existing assertions keep pinning the important parts: no waypoints for the east-wing sheet, and the nesting of "360 Lobby" under it. They should pass unchanged.